The watermark settings on JpgMain are misspelled as watermar_TB_Margins, watermar_LR_Margins and watermarImage, and WatermarkImage's overlay parameter is called waveImage. These names are confusing and easy to mistype. Spell them correctly everywhere so the watermark code reads clearly, with behaviour unchanged.

In this file the command-line parsing reads a margins token. It takes the digits between position 3 and the "-" as the top/bottom margin and the digits after the "-" as the left/right margin. It stores them in JpgMain.watermar_TB_Margins and watermar_LR_Margins. After loading the watermark bitmap, it copies it into JpgMain.watermarImage and disposes the source so the file lock is released. The fields are public statics, so renaming them on JpgMain breaks every reader and writer. That means updating this parser, the settings form's preview and apply paths, the ini load, the reset code, and WatermarkImage itself, which reads both margins.

I rename in place instead of adding correctly spelled aliases, because two names for the same state would be worse than the typo. The waveImage parameter becomes markImage to match. The rename must not change anything else: the Substring/IndexOf parsing, the _C007 catch on a token with no "-", and the Bitmap copy-and-dispose all stay as they are. A test should feed a margins token and check that both margin fields are set. The remaining references in files not yet reviewed still need a search to make sure the build compiles.